The per-chapter star maximum is written as a bare 3 in several places in the cutting-game view: the starting star count, the reset on entering a level, the loop that finds the star images, and the star-loss animation. The chapter-select screen hard-codes 10 chapters per page in the same way. Nothing ties these numbers together, so a change to either one means hunting for literals. Several locals also have misspelled or meaningless names. I want both numbers to come from one shared definition each and the locals renamed, with no change in behaviour.

In the cutting-game view, `curStar` starts at 3 and is set back to 3 when a level is entered. The star images are collected by looping `i` from 1 to 3 and looking up "Bar/Star" + i. `UpdateStars` uses `int max = 3` and computes `min = max - starScore` to choose which stars play the loss animation. These four places all express one rule, the maximum stars in a chapter, but each holds its own copy of the number. The chapter-select view has the same problem with 10: it is used when creating the buttons, in the "Level X-Y" label, in the refresh and reset loops, and in `btnIndex = indexInthisPage + pageIndex * 10`.

I will give each number a single named home. The star maximum is user-progress data, and `MyUserData` already deals in stars (`GetUserStarsInPage`, `GetPageMaxStar`), so `MyUserData.MAX_STAR_PER_CHAPTER` is the natural place for it. Chapters per page is a layout fact about how chapter data is paged, so it goes in `CSVTools.CHAPTER_PER_PAGE`. I considered a private constant in each view, but the chapter-select label, the button index and probably the star totals per page all have to agree, and shared constants keep them in step. The values stay 3 and 10, so every computation gives the same result it does now.

In the same pass I am fixing names that slow readers down. In the game view, `iamgeSpirte` becomes `hintSprite`, `guildType` becomes `guideType`, `walllLeft` becomes `wallLeft`, and `currnet` becomes `chapterIndex`. Elsewhere, `tmp` becomes `equipped` in the equipped-item reordering, `dd` becomes `knife`, `temp` becomes `choosePage` and `button`, and the icon list `err` becomes `icons`. In that icon code I am also dropping the `(Sprite)` casts on the `LoadIcon` results. That only compiles if those loaders already return something assignable to `Sprite`, so I need to check their signatures before relying on it. The enum name `GuidType` is left as it is; renaming it reaches further than this cleanup.

There is an edge case in the star lookup. The loop now depends on the prefab having objects named Star1 through Star(MAX_STAR_PER_CHAPTER). If the constant were ever raised without adding more star images, `Find` would return null and `GetComponent` would throw. The constant only covers the code side; the UI still has to match it. Two comments keep literal numbers: the one describing the loss animation as playing "(3 - score)" stars, and the one saying each page holds 10 levels. They are still accurate with the current values, but they will drift if the constants change.

Apart from the two new constants, nothing else should need to change. I still want to search the project for other literal 3s and 10s with the same meaning, such as per-page star totals or chapter-to-page index math. Any I miss would quietly go out of sync if a constant changes later.

Tests should confirm that behaviour is identical. A fresh level starts with three stars. `UpdateStars` with scores 0 through 3 animates the same stars as before; for example, a score of 1 plays Star1 and Star2. The page at index 2 is labelled "Level 21-30", and its buttons map to chapter indices 20 through 29. The first fail in a chapter still sends 1 to the Reset statistics event, and later fails keep counting per chapter.